The level selection tests only look for fragments of the rendered HTML. They say nothing about whether the page's markup nests properly. A stray or missing closing tag in a Level One to Four page, or in its supplier lines or remarks section, would pass these tests and then break layout or client scripts in the browser. The tests for each level page, including level four with lines shown and the remarks variant, should also check that every element is closed in the order it was opened.

Right now each test opens a page through PageClient and asserts on substrings and hidden field values. Nothing checks structure, so a template change that leaves a td or div unclosed goes unnoticed as long as the expected text is still there. I want a structural check on each page the suite already opens: Levels One to Three in the loop, plain Level Four, Level Four after SetDatatableItems with supplier lines, and the G3/G2 case that shows Remarks.

The obvious route is to parse page.Html as XML, but Mono's own script tags stop the whole page from parsing that way. So the PageClient helper strips script blocks and comments and walks the remaining tags with a stack. It skips void elements (input, link, meta, br) and self-closing tags. It returns false on any mismatched or unexpected close tag, and on anything left open at the end. That is looser than a real parser. Attribute quoting and entities are not checked, and a ">" inside an attribute value would confuse the tag regex. It is enough to catch nesting errors, though. Other void elements such as img or hr would count as unclosed, so if these pages use them they either need to be written self-closing or added to the skip list. That still needs a look.

In the tests I put Assert.True(page.IsWellFormed()) right after the title or content checks on each page, so a failure points at structure and not at missing text. For the supplier-lines test it goes after the SetDatatableItems check, because that is the variant with the most generated markup. Each assertion should pass on current output. If one fails, the template has a real nesting fault to fix.